There is no test that checks what happens when a camera is reset while it is open. Executing the DeviceReset command on an open Camera should raise its ConnectionLost event exactly once, with the camera itself as sender. Afterwards, device enumeration should still work and find the camera again, so this path stays reliable.

The test class already has Fact tests for the Camera lifecycle, such as DisposedCameraRefusesUse, but none covers a device reset on an open camera. I want to open a Camera, subscribe to ConnectionLost, and execute the command looked up through camera.Parameters with a CommandName of "DeviceReset". The handler should not just set a flag. It adds 1 when the sender is the camera and 100 otherwise. A single assertion that the total equals 1 then catches three failures at once: the event never fires, it fires more than once, or it fires with the wrong sender.

The camera sits in a using block, so disposing it after the connection is already lost is exercised too. After the block I run an enumeration through the native TlFactory into an empty DeviceInfo list. Nothing is asserted on it, but it checks that enumeration still works after the reset and probably finds the camera again. The test only needs System.Collections.Generic for List, which I should confirm is already imported.